The view code raises its events through private properties with opaque names: am, an, ao and ap. Readers have to look up which event each one stands for. Call sites should name the events they raise directly, so that the notification logic is easy to follow and maintain.

Today the class wraps its events in private getter properties. am returns VenueChanged, an returns PopupNavigatorChanged, ao returns NodeSelectionChanged, and ap returns NodeSelectionCleared. The scroll code in this file checks am for null and then calls am(this) once the scroll position changes. The comments there also refer to "the am callback". The properties add nothing except indirection. Inside the declaring class an event can be tested and invoked directly, so these aliases only hide what is being raised.

I'll remove the four aliases and replace every use with the event name. That covers the scroll-position update here, the jump and venue-refresh paths, the selection changed and cleared paths, and the popup navigator forwarder. I'll update the comments to match. The workgroupChanged alias is used by undo, so I'm keeping it for now with a comment explaining why. Behaviour must not change: each site keeps its null check, its arguments, and its extra conditions, such as updateOtherViews. A test should confirm that scrolling past the client area still raises VenueChanged exactly once, and that it does not fire when deltax and deltay are both zero.